The secure NNTP component's wrapper code keeps casting its inner engine object before calling it: to ClientContext for the charset, sync root, config and exception reporting; to ISslSettings for SSL start mode and certificates; to NntpSession for connect, disconnect, user name and article retrieval; and to IAuthSettings and ITimeoutSettings for the last reply and the timeout. Other calls on the same object go through directly, so the style is mixed and hard to read. The goal is for every call to go straight through the object without a cast. The same goes for the sibling SMTP, POP and IMAP components. Public behaviour must not change.

Today the component reaches the same `obj` field in two ways. Some calls go straight to it: `SetNewsServer`, `SetPassword`, `SetSigningAlgorithm` and `SetConnectionTimeout` in the constructor defaults. Others first cast it to a class or interface. Every event firer (`FireConnectionStatus`, `FireEndTransfer`, `FireError`, `FireGroupList`, `FireGroupOverview` and the rest) casts to `ClientContext` twice: once to fill `e.Charset` and once to call `ReportException` when a handler throws. Properties and methods cast to `ISslSettings`, `NntpSession`, `IAuthSettings` or `ITimeoutSettings` as needed. `SyncRoot` even uses two different casts for its getter and setter.

The need is consistency and clarity. The casts suggest the members live on separate types that `obj` may or may not be, but the field is always the same object. The casts also defer any mismatch to run time. If `obj` is ever not a `ClientContext`, the failure is an `InvalidCastException` inside an event firer. That is an awkward place for it, because the failure would surface while filling the event's charset, before any handler runs. Calling through the field's declared type moves that check to compile time.

I could keep the casts and hide them behind small private helper properties, one per interface. That still claims `obj` has several personalities and adds indirection for no gain. The direct calls that already compile show the declared type exposes at least part of this surface. The cleaner route is to call every member the same way. That depends on the field's declared type exposing all of these members publicly. Before relying on it, I need to check that nothing is implemented explicitly on one of these interfaces, because such a member would simply stop compiling without the cast.

The subtler edge case is hiding versus overriding. A cast to `NntpSession` or `ClientContext` picks the method through that type. If the declared type of `obj` hides a member with `new`, for example `SetUserName`, `Connect` or `GetCharset`, the direct call binds to a different method. That would quietly change behaviour. Overload resolution could shift the same way, for example `Config(string)` or `ReportException` with an `EngineException` argument. So for each member I touch, I should confirm it resolves to the same implementation as before, not just that it compiles. Argument conversions stay as they are: the `(int)` on the SSL start mode enum and the cast back to `SnntpSSLStartModes` in the getter are unrelated to the receiver.

The same pattern exists in the SMTP, POP and IMAP components. The IMAP one spells the casts with the namespace prefix `App.Exceptions`. Those firers and `SyncRoot` accessors need the same treatment so the family reads alike. The POP constructor also casts for `SetSslStartMode(3)` while calling `SetUserName` directly. There may be more components with the same habit that should be swept for it too.

For tests, the constructor defaults should still hold: `SSLStartMode` reads back as `sslNone`, `User` is empty, and `Timeout` is 60. Setting and reading `SSLStartMode`, `Timeout`, `SyncRoot` and `User` should round-trip. `SSLServerCert` and `SSLAcceptServerCert` should still return null or a wrapped `Certificate` as before. Each event should still carry the component's charset. A handler that throws should still raise `OnError` (except from `FireError` itself) and still have its exception reported. `EngineException` from `Connect`, `Disconnect`, `GetBody`, `GetHead`, `ListGroups` and `ListNewGroups` should still come out wrapped as `ValroNixSnntpException`.